Loading the filter panel more than once leaves it misbehaving. Every load adds the relation names to the grouping drop-down again, so the list fills with duplicates. Every load also subscribes once more to column-visibility changes, including on reports loaded earlier. Reloading the panel, whether for the same report or a different one, should leave a clean grouping list. It should also leave exactly one live link to the current report, and that link should go away when the panel is disposed.

Right now LoadFilter sets _report and clears _filterList. Then it subscribes OnColumnVisibleChanged to Report.ItemListing.ColumnVisibleChanged, and the existing comment even says each call adds another handler. After that it appends every RelatedEntity name to cbGroup without clearing it first. A second load therefore stacks handlers, and a handler stays on the previous report. That report's visibility changes would then reach this panel, and that report probably keeps this panel alive. The combo box also ends up holding every name twice.

I want to pair each subscription with an unsubscription instead of guarding with a flag. Before replacing _report, if it is non-null, I detach the handler from its ItemListing. I also do the same in Dispose when disposing. Removing by a new delegate instance works here, because delegate equality compares the target and the method. Clearing cbGroup.Items before the loop fixes the duplicates. I need to update the old comment to say the previous report's handler was removed. A test should load the filter a second time on an already-filled report and assert that cbGroup holds exactly the RelatedEntity names, once each, with the existing grouping expectations still passing.